The wizard no longer compiles against the updated VelleNix library. Unit base names changed, for example the current‑loop check still uses UnitBase.Amp, and helpers moved into VelleNix's own namespaces. The code needs to build again, and current‑loop channels must keep defaulting to 4–7 expected/actual scales.

In this file, when a setting takes the reference channel's DisplayUnit, the code checks whether the unit's Base equals VelleNix.Units.UnitBase.Amp. If it does, it treats the channel as current loop and sets both ExpectedScale and ActualScale to 4 for Low and 7 for High. The updated library probably renames that enum member to Amperes, so the check no longer compiles. The fix is to compare against UnitBase.Amperes and leave the 4/7 assignment exactly as it is. The same rename pass runs in other files: Rate becomes Pulses, Thermocouple becomes TCVoltage, and some checks move from Base to Type or the other way.

The usings also change. The helpers this file relies on now seem to come from VelleNix.Helpers, so I bring that in. The references to VelleNix.Scales, LORRIRIA.SubWindows and LORRIRIA.Misc look unused here, so I expect to drop them, but I should confirm they really are unused before I do. A test should check that a reference channel whose display unit has base Amperes still gets 4–7 on both scales, and that a non‑amp unit does not.